Dropping a new element onto a front panel can throw when the panel's skin is updated. This happens whenever other skinnable types the panel already needs are missing from what is passed in. Adding an element should refresh the skins without failing, covering every required type plus the new one.

UpdateSkinsForNewElement hands UpdateFrontPanelSkins a sequence holding only the new element's type. UpdateFrontPanelSkins ends by projecting _requiredSkinnableTypes through typeToURI with the indexer, and it assumes every remaining required type was among the types it was given. With one type passed, any other required type that never got into typeToURI makes the indexer throw. Because the result is a lazy Select, that throw comes only when the caller enumerates the sequence, which makes it harder to trace back here.

The smallest fix is to give UpdateFrontPanelSkins the union of _requiredSkinnableTypes and the new type. Union drops the duplicate when the new type is already required. I materialize it with ToArray so the argument no longer depends on _requiredSkinnableTypes as UpdateFrontPanelSkins changes it. A more defensive lookup inside the projection would hide real gaps, so I leave it as it is. I also delete the comment that describes the one-type caller, since it will no longer be true. A test should add a new type while other required types exist, fully enumerate the result, and expect one URI per required type with no exception.